The distribution readjustment tests do not build against the test helper that creates valid and invalid `DistributionValueReadjustment` records. The tests pass the contract status and contract type by name, using the names `statusContract` and `configurationType`. The helper's parameters carry other names, so those calls fail to compile, and the whole readjustment suite cannot run.

The helper's two factory methods should accept those argument names. Defaults and the resulting records must stay exactly as they are, so the suite can exercise both valid and invalid readjustments again.

`CriaReajusteDeDistribuicaoDeValorValido` and `CriaReajusteDeDistribuicaoDeValorInValido` take optional enum parameters. These are copied straight onto the new `DistributionValueReadjustment`. The status and type parameters are called `contractStatus` and `contractType`. The valid variant defaults them to `ContractStatusEnum.Valid` and `ContractTypeEnum.DPOutgoing`. The invalid variant defaults both to `NotSet`. The readjustment tests probably call these methods with named arguments `statusContract:` and `configurationType:`, and a C# named argument must match the declared parameter name exactly. Alongside this, the enums are gaining the aliases the tests use (`Valid`, `DPOutgoing`, `NotSet` and others). Some measurement helpers are also getting optional cost-centre parameters. Together these get the suite compiling, and this helper is the part that concerns me here.

The simplest fix is to rename the two parameters in both methods to the names the callers use. I also update the initializer assignments to `ContractStatusEnum` and `ContractTypeEnum` to match. Defaults, parameter order and types stay as they are. An overload keeping the old names is not an option: it would have the same parameter types, and C# does not allow two overloads that differ only in parameter names. Changing the tests instead would mean touching every call site, when the tests express the intended vocabulary. Positional callers are unaffected by a rename. Any existing caller that passes `contractStatus:` or `contractType:` by name would break, so I still need to search the test project for those before settling.

A test should pin down two things. First, calling either factory with `statusContract:` and `configurationType:` sets those values on `ContractStatusEnum` and `ContractTypeEnum`. Second, omitting them still yields `Valid`/`DPOutgoing` for the valid record and `NotSet`/`NotSet` for the invalid one. Because the enum aliases map onto underlying members (for example `Valid` to `Active`, `NotSet` to `None`), comparisons in tests will see the underlying value. That is worth keeping in mind when writing the assertions.